On Mono, the drop-down calendar of date pickers on forms shows no day names or day numbers with the DejaVu Sans font. Only the grid's date editing cell gets the workaround. Every date picker should show its days, as on Windows.

Right now the fix lives only in the DateTimeEditingControl constructor. It uses reflection to reach Mono's private month_calendar and centered_format fields, then clears StringFormatFlags.LineLimit. The cause is that Mono draws each day in a cell only one font line high, and with LineLimit set a slightly taller line is not drawn at all. Pickers elsewhere never get this, so their calendars come up blank. I want one internal static helper on MrDateTimePicker that takes any DateTimePicker. Its constructor calls the helper, and the form's UpdateLanguage walk calls it for each DateTimePicker control it visits. That way plain pickers in designer forms are covered too, without copying the reflection code again.

On .NET neither field exists, so the null check has to stay and the helper should do nothing there. Once the editing control's constructor is gone, it probably gets the fix only if it derives from MrDateTimePicker. I need to check that before deleting the constructor, and the now-unused System.Drawing and System.Reflection usings go with it.

Calling the helper twice on the same picker is harmless, because clearing a flag that is already clear changes nothing.

A test on Mono should open a plain picker, an MrDateTimePicker and a grid date cell, and confirm each one shows its days. On .NET it should confirm nothing throws.